The backup browser and "restore estimate" still read bids the old way. They expect a file path, a gameplan, a last-edited-by name and a created date on the estimate row itself, plus stored version blobs and a history table that supplies an add number. The estimate data no longer lives in those places, so listing a backup's bids and restoring one from it no longer work. The listing should show each bid's status, version, who last changed it, when it was created and which file its current version was saved as. Restoring should rebuild the bid from the backup's own data, or from that file if it is still on the backup disk.

Right now the backup listing projects columns off each estimate row: `Gameplan`, `LastEditedBy`, `FilePath` and `Created`. It also pulls a `ChangeAdd` out of `EstimateHistory` for the matching version and sends it as `ver`, because that add number was what the scope-add passwords were computed from. The restore path loads the row with `Include(e => e.Versions)` and takes the newest version's `Data` as the bid's text. If there is none, it falls back to `r.FilePath` under the backup's folder. Then it checks that `Encryption.Total` of the text gives back `r.Version` before handing the text to `core.Estimates.Load`. All of that assumes a row shape and a version-blob store that the data layer no longer has. The row now carries `UpdatedBy` and `CreatedAt`, the per-version file name lives in `db.ChangeLog`, and an estimate's content is held as fields that `EstimateStore` loads by id.

For the listing, I'm mapping `by` to `UpdatedBy` and `created` to `CreatedAt.Date`. The `path` is now the `FileName` of the change-log entry whose `EstimateId` and `Version` match the row, so it means "the file this version was saved as". When there is no such entry, `FirstOrDefault` gives null. I'm dropping `g` and `ver` because nothing on the row or in the change log stands for them any more. The page that renders this list probably reads those keys, so it still needs a look.

For restore, I look up the same change-log file name for `r.Version` once and reuse it everywhere `r.FilePath` was used. For the bytes, I only read through the backup's database when it actually holds fields for this id, which I test with `EstimateFields.Any`. If it does, I build an `EstimateStore` over the backup's `db`, `Load(id)` the document and serialize it with `LorrazoFile.ToJson`, so the rest of the path still works on text. If it doesn't, the text starts as null and the old fallback applies: read the `.lorrazo` file next to the stored backup when the file name is non-empty and the file exists. `EstimateStore.Internalize` does that read, and `core.Estimates.Load(string)` parses the text, returning null when it is not a plain .lorrazo. That lets the existing "can't be read back out" message cover sealed files too. I'm keeping the version check against `r.Version` as it is. Being more lenient there would risk restoring a file that belongs to a different version than the row says. The comment should say files heal in by version, which matches what the check compares.

The edge cases are these. The change log can have no entry for the current version, which makes `filePath` null; the length guard and the `?? ""` in the path combine already cope with that. The database can hold no fields and there can be no file, and that has to end in the `UserError`. When the fields exist, I'm relying on `Load(id)` returning a document, so it carries a `!`.

A test should build a backup holding one bid and check several things. Restoring it from its fields should return the document and its owner. With no fields but a matching file beside the backup, restore should still succeed. With neither, restore should fail with the "Choose another backup" message. When the recomputed version doesn't match the row's, restore should also fail. The listing's `path` should equal the change-log file name for the row's version, and should be null when that version has no entry.